Reading from a radio over a one-wire cable goes wrong when the reply comes in two parts and the first part already holds 16 bytes or more because the handshake is echoed back. If the radio is a different model, the user should see "The radio model does not match!" and nothing else.

When at least 16 bytes are waiting, the read handshake code takes them at once as a PRO handshake and checks whether the first byte is 0x0F. On a one-wire cable, the echo of our own handshake plus the start of the reply (0x24, 0x0F, model) already passes 16 bytes. So the echoed reply gets parsed as a bare PRO reply before the rest arrives. I will wait 40 ms in that branch. If 12 + 16 bytes or more have arrived by then, I leave the loop, probably so the echoed reply can be handled where handshake_cmd_len accounts for the echo. A fixed delay is simpler than guessing from partial bytes.

The copy that fills serilal for explainRadioVersion also needs fixing. It runs from handshake_cmd_len + 3 to a fixed bound of 8 and writes serilal[i - 3]. That only lines up when handshake_cmd_len is zero. I will make both the bound and the destination index relative to handshake_cmd_len. For a zero offset this changes nothing. The test feeds an echo plus a Q75-10W reply split by a short pause and expects exactly the model-mismatch dialog.